The road element and surface context menus do not build in the product configuration whose domain model lacks the surface and infrastructure view-model types this code relies on. The menus still need to work there. Road element items should be recognised from their metadata provider, and the surface-related entries should simply be absent, not break the build. The configuration that has the full surface model must keep its current menus unchanged, so one source file can serve both builds.

Right now the surface menu walks each technical point's LocatedBy entries to reach its Surface, sorts them by Name and de-duplicates them with ToEntitySet. The road element and surface menu picks items whose DomainItemViewModel is an IInfrastructureViewModel. The road element surface generator takes the SecondElement of each road element, keeps the ISurfaceElement ones, gathers their distinct FeatureSurfaces sorted by StationStart2D, and yields a surface submenu for each. It treats anything that is not a Surface as a Link and uses that Link's Surface. In the leaner build, LocatedBy, ISurfaceElement, FeatureSurfaces, Link and the infrastructure view model are probably not available, so none of this compiles.

I don't want to delete the logic, because the full build still needs it. So I'll wrap these parts in an OTHER_DOMAIN_VERSION conditional, the same way the neighbouring context-menu files are being split. Without the symbol, the surface menu still builds and returns its header node with the Surface.png icon, but it has no children. The generator becomes a plain yield break, which keeps it an iterator with an empty sequence. For the road element menu, a bare compile-out would lose the feature. Instead I'll filter on MetadataProvider being an IRoadElement. That matches how the horizontal alignment and image menus now decide what counts from the metadata provider rather than the view model. The rest of that method, including the header and the none / exactly-one / many handling, stays as it is.

I still need to confirm that IRoadElement resolves in both builds, and that nothing else calls GetSurfaceContextMenu in a way the leaner build breaks. Tests should cover the build without the symbol. In that build, an item with an IRoadElement provider is counted, an item with any other provider is ignored, the surface menu has no children, and the generator yields nothing. With the symbol defined, the existing surface ordering and de-duplication should be unchanged.